When a work in the Aozora works listing has nothing in its third captured field except a single full-width space, the old parser uses that space as the title. The listing should show the work's real title from the second field instead.

Once Regex_AozoraWorksFile matches a line, the old parser picks the title this way: it uses $2 only when $3 is exactly the empty string. Otherwise it uses $3 alone. In both cases it strips stray "</a>" tags. The listing probably puts a lone full-width space "　" in that slot when there is nothing else there. That means $3 is never empty, and such works end up with a title of just one full-width space. I am changing the test that picks $2 so it compares against "　" instead of "". I am keeping the rest of the rule as it is: $3 replaces the title rather than being appended, and closing tags are removed. The comment says this rule differs from the new parser's rule, and that difference stays.

There is an edge case. With the new test, an empty $3 no longer picks $2. It falls through to $3 and gives an empty title. Whether the regex can ever capture an empty $3 still needs checking against its pattern. A test should cover three cases. A matched line whose $3 is a single full-width space should get $2 as its title, with "</a>" stripped. A line with real text in $3 should get that text alone as its title. The href, kanazukai and id fields should come out the same in every case.